Several public members of the workflow task API carry misspelled names: AddPervTask, ClearPrivtateAttributes and the private TaskControItemsToNodes helper. The typos make the API awkward to find and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this handler, a task is handed on by cloning it into a fresh Task. The handler wipes the clone's instance-only state with ClearPrivtateAttributes, calls Init, and sets Parent before linking so that attributes are inherited. It then links the clone to the original through AddPervTask and completes the original as Advanced. For each of the original's other Nexts, it calls AddPervTask(null), which forgets their predecessors, and then AddPervTask(thisTask), which points them at the clone. The logic is correct. Only the names are wrong.

I am renaming outright rather than keeping obsolete aliases. Aliases would keep the misspellings visible in IntelliSense, and every caller sits inside this solution: the handlers, the token consumer, the process-instance start path and the unit test helper. Each of those call sites has to move in step. Any reflection-based or external callers still need a check. The existing tests should pass once the helper's call is renamed. The one that goes through ui.Task.AddPrevTask confirms that predecessor linking still works under the new name.